On a RALBETO slave station, the recipient dialog accepts a phone number that another recipient of the same station already has, so the station can end up with duplicate recipients. Pressing OK with a duplicate number should be refused: a message should say the number is already configured, the dialog should stay open, and only the first recipient should remain. A test should cover this.

The existing test RecipientAddedInItsDialogIsSavedUnderTheStation only covers one recipient being added and saved. The recipient dialog is also gaining a validation step that asks the RALBETOSlaveStation, through CheckForRecipientsExceeds, whether the element may be added. I want a test that pins down what the user sees when that check fails. I'll add a helper, AddRecipientTwice, which builds a SYNC211 "RALBETO_Slave" station with AddStation and gets its ProtocolConfigCtrlr. It then opens two fclsAddRecipients dialogs on the same fclsTabRecipient, sets PHNO to the same number in both, and clicks OK on each. The helper returns the two DialogResults and the number of Recipient children under the station. It deletes the device at the end so later tests start clean.

The expected values are "OK" for the first dialog and "None" for the second, which means the second dialog stays open. The recipient count should be 1, and one message box should report that the phone number is already configured. That fourth element is not built by the helper itself. It probably comes from Run collecting the message boxes shown while the body runs, and I should check how Run formats that text. The task, user-list and folder dialogs get similar checks; those would need their own tests rather than being folded into this one.